The signature step's results are named inconsistently across the HAL. One part reports a skipped signature as `SignatureNotRequired`, another as `NoneRequired`. A successfully captured signature is reported as `SignatureRequired`, which reads as a demand for a signature, not as confirmation that one was obtained. The shared types this code builds against now use different names, so the signature capture code should report its outcomes in that vocabulary: "no signature needed" and "signature captured". Callers then see one consistent meaning, and the project builds again. What the flow actually does must not change.

Today the signature routine returns `SignatureStatus.SignatureNotRequired` in several cases. It does so when the device cannot capture a signature and no `UserSignature` was supplied. It does so when the entry was cancelled. It also does so whenever an error goes to `DeviceApi.OnTransactionResultAsync` and the host answers with a completed result. Those errors include a failed prompt, a failed capture, a failed image request, and a non-"0" `responsecode` on the image reply. Only when every step succeeds does it return `SignatureRequired`. When the host does not complete, it returns `Failure(rest.Message)`.

The names are the problem, not the control flow. The PIN and EMV side already reports the same "nothing to sign" outcome as `NoneRequired`, so one status carries two spellings. Success is called "required", which hides what actually happened. The status is moving to two plain outcomes, `NotNeeded` and `Captured`. I will map every former `SignatureNotRequired` to `NotNeeded` and the final success to `Captured`. Every branch, condition and failure message stays exactly as it is. I am not adding a new status for "cancelled" or "error accepted by host", even though those paths now look like "not needed". Splitting them would change what downstream consumers receive, and this is meant to be a rename only.

There is a second compile issue in the same file. The user-action callback that releases `responseEvent` returns `Utility.CompletedTask`. With the namespaces in scope shifting, the bare `Utility` is probably ambiguous or resolves to the wrong type. I will qualify it as `DeviceFramework.Utility.CompletedTask` rather than add an alias, which keeps the intent obvious at the point of use. The callback still sets `signatureResponse` and releases the semaphore before returning, so the unbounded wait that follows behaves as before.

Other code changes alongside this. The transaction code's `NoneRequired` becomes `NotNeeded`. The CVM names change to `NoCvm` and `PinOnlineEnciphered`. The named arguments to `SoundToneAsync` become `interval` and `repetitions`, and the PIN-bypass check's named argument becomes `isContact`. Several unused usings go away. Any other consumer that switches on `SignatureStatus`, such as receipt or result mapping, probably still needs a look so that no old name survives. I also need to check whether anything persists or serialises the enum by name, because renaming would change the stored text.

Tests should pin down the outcome per path. No device support and no user signature should give `NotNeeded`. A cancelled entry should give `NotNeeded`. Each error path should give `NotNeeded` when the host's result is completed and a failure carrying `rest.Message` when it is not. A full capture with a "0" response code should give `Captured`. One more test should confirm that the user-action callback still returns a completed task and unblocks the wait.